Modal dialogs opened from the main editor window (Add Menu, Add Command, Edit Command and About) are never disposed after they close, so their window handles and resources stay around. Each dialog should be released as soon as it is dismissed, and tests should confirm this.

Right now each handler in the main form builds a new AddNewMenu, CommandDialog, EditCommandDialog or AboutBox1 and calls ShowDialog on it, then lets the reference go. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every open leaves a hidden form behind until finalization. The About test currently checks only the product name and that no AboutBox1 remains in Application.OpenForms, and a hidden modal form passes that check even if it is never disposed. The fix is to wrap each construction in a using block around the existing ShowDialog and result check. That keeps the OK branches, such as the tree and list refresh, as they are. It is simpler than adding explicit Dispose calls, and it still runs when a refresh throws.

For the tests, I capture the dialog instance inside the WhenShown callback. After the toolbar or menu click returns, I assert IsDisposed on it, alongside the existing registry assertions. The About test switches from the OpenForms check to IsDisposed, and the AddNewMenu, CommandDialog and EditCommandDialog tests get the same assertion.